In the Prestashop model classes, the private fields behind the ID properties have oddly cased names such as _idcAtegory, _idpRoduct, _idsHop and _idlAng. They are hard to read, easy to mistype and do not match the properties they back. They should be cased to match their property names (_idCategory, _idProduct and so on). Mapping and property behaviour must stay exactly the same.

In PsCategoryProduct, IDCategory and IDProduct are stored in _idcAtegory and _idpRoduct. Those same strings also appear as the Storage value in each Column attribute. It is unclear why they were cased this way, and the same pattern runs through the sibling classes: PsCategoryGroup, the category-lang and category-shop models, PsFeatureProduct and PsCustomizationField. So I want to fix the naming across all of them in one pass rather than leave a mix of styles. The rename is purely cosmetic: the column names, DbType, IsPrimaryKey, the uint/int types and the SendPropertyChanging/SendPropertyChanged calls all stay as they are.

The one real hazard is that Storage is a string. linq2db resolves it by reflection, and the compiler will not catch a mismatch. If I rename a field but miss its Storage value, or the reverse, the code still compiles but breaks at mapping time. So every field rename has to be paired with its Storage attribute in the same edit. Afterwards I should search the project for any remaining old-cased identifier, including uses in other classes or in reflection-based code, which still needs a look. A test should round-trip a few of these entities through linq2db, or at least check that each Storage string names an existing field. That confirms the key columns still read and write correctly.